When a combo ends, the MaxCombo gameplay event never fires, so anything listening for the player's best combo (achievements, stats) never learns about it. The reset should report the combo that just ended whenever it is above zero, before it is cleared.

In ComboPage's reset path, the method replaces currentInfos, sets combo and _currentCombo to 0, sets maxIcon to -1 and calls SetPattern(1). Only after all that does it check `combo > 0` and broadcast GP_GameplayEvent with GameplayEvent.MaxCombo. By then combo has just been zeroed, so the condition is always false and the broadcast is dead code. Ordering is the whole cause here.

The fix is to move the check and broadcast ahead of `combo = 0`. I keep the `> 0` guard so that a reset with no combo stays silent. Caching combo in a local and broadcasting at the end would also work, but it adds a variable for no gain. Listeners get the value as an object payload, so they probably unbox an int. That handler still needs a look. A test should build a combo, trigger the reset and assert exactly one MaxCombo event carrying that count. It should also assert that a reset at zero combo sends none.